In the save dialog, the Cancel button and the progress bar still carry the designer's default names. The names don't say what the controls are. The progress bar's name even suggests a tool-strip item, though it is a plain ProgressBar. Give both controls descriptive names so the dialog's code reads clearly and is easier to maintain. Behaviour should not change.

Right now the dialog code-behind updates a field named toolStripProgressBar1 in two places. One is the completion handler, which resets Value to 0 before it checks Result.Status. The other is the progress callback, which writes ProgressValue straight into Value. The Cancel button's click handler is button1_Click. The designer declares the progress bar as a System.Windows.Forms.ProgressBar, not a ToolStripProgressBar, so its current name misleads. I'm renaming the button to btnCancel and the bar to progressBar1.

This is a pure rename, so the designer file has to change in step with the code-behind. That covers the field declarations, the Name strings, the Controls.Add calls and the Click subscription, which must now point at btnCancel_Click. Location, size, tab order and text stay as they are. Nothing else should reference the old names, but I still need to search the project for button1 and toolStripProgressBar1, including any resource keys. A build is the real check. A quick manual run should show that Cancel still stops a running overwrite and the bar still fills and resets.